When a designer picks the Raglan sleeve style on a classic shirt, the pattern preview still drafts the shirt with a set-in sleeve. It should draft the sleeve cut with the body, as the raglan garment style does, so the preview matches the chosen sleeve style.

Today the front dispatch in modDrawGarments only reaches RaglanFront when the garment style itself is "Raglan", "Warm Up" or "Peasant". That case also fills in SleeveLength and SleeveHemCir from the shell defaults when they are zero. Any other style falls through to the Case Else branch, which picks a front by udtStyle.FDarts and ignores udtStyle.SleeveStyle. So a raglan, dolman or kimono sleeve chosen on a shirt never changes how the body is cut. I'll pull the default-filling and the RaglanFront call into one private sub that the raglan styles and the Case Else branch both call. That way the zero-hem guard isn't duplicated and can't be skipped on the new path. In Case Else I'll check SleeveStyle before the FDarts selection: eRaglan goes to that sub, and eDolman or eKimono go to CaftanFront, then exit the select.

Other sleeve styles keep the FDarts path. One thing still needs a look: whether the separate sleeve drafting elsewhere also has to skip its set-in sleeve for these styles. The test extends SleeveStyle_ChangesTheSleeve. It asserts that a classic shirt drafted with "Raglan" contains piece 120, the piece the raglan style produces.